The tower view still fills its bullet request through lowercase fields: bulletType, firePoint, damage, onCollisionCallback, bulletLifeTime and targetEnemy. The bullet request model now exposes only capitalised properties, and the player character builds the same model, so the tower no longer compiles against it. Towers should configure their shots through that shared request the same way the player does. They should keep their current prefab, fire point, damage, range-based life time, no hit callback and current target.

Right now BaseTowerView builds a SpawnBulletModel once during setup. It sets the prefab and fire point from its own fields and the per-shot damage from _playerOptions, sets the collision callback to null, and computes the life time as attackRange divided by bulletSpeed. It also clears the target. Later, SetCustomDamage overwrites the damage, and Update stores targetEnemy on the model whenever a target exists. All of those writes use lowercase member names the model no longer has. The model now offers BulletPrefab, FirePosition, CustomDamage, TargetEnemy, and two new publicly settable properties, BulletLifeTime and OnCollisionCallback. BulletPrefab's setter is no longer private. So the fix here is mostly mechanical: point each existing write at the matching property and keep every value the same.

I could add a constructor or a factory on the model instead, but the player character already uses public setters in an object initializer. Matching that style keeps the two shooters consistent. The life-time formula keeps its division with no guard, so a bulletSpeed of zero behaves as it does now; I won't change that here. I still need to check that SpawnBulletCommand reads BulletLifeTime and OnCollisionCallback, since earlier readers probably used the old names. A test should confirm that a tower's request carries the configured prefab, fire point and damage. It should also check that SetCustomDamage replaces CustomDamage, that the life time equals range over speed (10 and 20 give 0.5), and that TargetEnemy follows the acquired enemy.